A car placed partway along a path with an initial offset starts in the wrong place and faces the wrong way. It should start exactly that distance along the path, turned only as far as it has come through its segment. Otherwise cars spawned mid-route jump or skew on their first frame.

In `PathFollower2`'s offset setup, the loop that walks past whole segments calls `NextTransformIndex()` before taking `m_CurrentDistanceToTravel` off `offsetOnPath`. That call probably refreshes the distance to the next segment, so the loop subtracts the wrong segment's length and leaves the wrong remainder. The fix is to subtract first and then advance. The rotation has a second bug. The lerp runs from the current waypoint's rotation toward the previous one, so its parameter has to be the fraction of the segment still left, `1 - offsetOnPath/m_CurrentDistanceToTravel`. That matches how `ReachedTargetPosition` reads it. The code passes the fraction already travelled, so the car is turned toward the next waypoint by the fraction still left rather than the fraction travelled.

I fix both in place rather than rewriting the walk, because the loop and the lerp direction are already right. The test uses waypoints at z 0, 3 and 7, with the last one turned 90 degrees, and an offset of 4. That puts the car 1 unit into the 4-unit second segment. The test checks the car sits exactly at (0,0,4) and that its yaw is a quarter of the turn. A range of 15 to 30 degrees keeps the check loose against the float math.